The company info screen misbehaves when the client runs under Mono. Selecting a matched company row crashes, because the code that picks the first visible column to place the current cell gets nothing back. After saving in the edit dialog, the grid is not refreshed, so the saved changes don't appear. After deleting a company, the remaining rows show values shifted out of place. All three should work under Mono the way they do on .NET, without changing behaviour there: row selection, refresh after save, and correct rows after a delete.

When a company row is matched, the code sets grdCompanyInfo.CurrentCell by looking up a cell through Columns.GetFirstColumn(DataGridViewElementStates.Visible).Name. Under Mono that call always returns null, so reading .Name fails. The two ID columns are hidden, so the current cell still has to be a visible one. Instead of asking the column collection, I can walk the matched row's own cells and take the first one whose Visible is true. That gives the same result on .NET, and it needs System.Linq for Cast and First.

BindGrid uses btnSearch.Enabled as its busy flag. Under Mono, Enabled also reads false while a modal editor is open. So the refresh requested after a save returns early and is silently dropped. I'll replace that check with a private _isLoading field that is set at the top and cleared at the end. I'm keeping the button toggling because it is still the visible cue. Loads that arrive while one is running are still dropped, not queued, same as now. One risk: if anything between the set and the reset throws, _isLoading stays true and every later load is blocked. The old flag had the same problem with the button staying disabled. I should check whether the body of BindGrid can throw or returns early before the reset.

For delete, the row is removed from the grid locally rather than reloaded. Under Mono, Rows.RemoveAt on a bound grid leaves the item in the bound list, which is why values look shifted. I'll read CurrentRow.DataBoundItem before removing the row, then also remove it from the BindingSource's List. That assumes DataSource is a BindingSource, which BindGrid probably sets; that still needs a look. On .NET the item is probably already gone, and List.Remove of a missing item should do nothing, though that depends on the list type.

Tests should pin three things. Selecting a matched row lands on a visible cell. A save made while the editor is open triggers a reload. After a delete, each remaining row shows its own data.